When I open the check-detail dialog for a government safety inspection and confirm it, the checked-item summary always comes from the first inspection in the grid. It should come from the inspection I actually selected, otherwise the recorded information is wrong.

After the dialog returns OK, the handler fetches detail rows through GetAdminSafetyCheckDetailByAdminSafetyCheckID. It passes the 政府部门安全检查ID taken from dt.Rows[0]. That ID belongs to the first row of the table no matter which record the user selected. The loop then builds strInfo from the checked items of that first inspection. The selection is probably tracked by the binding source bs, so the ID should come from the current DataRowView of bs.

Reading it from bs.Current also respects any sort or filter on the binding source, which a row index into dt would not. I'm only changing the ID lookup. The dialog call, the loop over dt详细 and the string building stay as they are. bs.Current could be null if no row is selected; the surrounding code probably already guards this before the dialog opens, but that needs a check. A test should select a record other than the first and confirm that the summary reflects that record's details.